When a new appointment is created from the doctor's agenda in frmAgendaMedicoHC, the appointment dialog does not get the focused slot's start time as its default. The same happens when an existing appointment is edited. Both dialogs should open with the selected slot's start and end times already filled in.

The new-appointment handler builds frmCita from DiaActual, idPersonal, the focused row's "HoraIni" and "HoraFin" values, and idUsuario. The agenda grid is filled from ngAgenda.cargarCitas, which probably runs PAgendaMedico_CargarCitas. The start-time column in that data is probably named "HoraInicio", not "HoraIni". If so, GetFocusedRowCellValue("HoraIni") finds no such field and gives nothing back, so the dialog gets no start time. The end time comes through because "HoraFin" does match. The fix is to read "HoraInicio" instead. I prefer that to aliasing the column in the query, because other code may already use the returned column names.

The edit path later in this form has the same mistake when it builds frmCita from dvEdicionCita, so it needs the same correction. A test should open both dialogs from a focused slot and check that the start time matches that row's HoraInicio and the end time matches its HoraFin. It should also cover an empty grid, where there is no focused row to read.